The shared dependency resolver on the App class is exposed under a misspelled name, DepencyResolver. Every caller across the shared and iOS projects has to type the typo, it is hard to search for, and it reads as a mistake to anyone new to the code. The iOS app delegate also carries a few unclear local names in its lifecycle and push-notification handlers. The property should be reachable as App.DependencyResolver, with all call sites using it, and the delegate's locals should read clearly. Runtime behaviour, including logout timing and notification contents, must not change.

The App class declares a static property, DepencyResolver, of type DependencyResolver, initialised once. PerformCloudLogout uses it to resolve IAdalAuthenticator and call ClearADFS. The iOS renderers use it to reach IFileLocationLauncher and IBrowserService. The app delegate uses it in DidEnterBackground, WillTerminate and the push handler, reaching OfflineCloudPortableSignout and IsLoggedInAsync. The property behaves correctly. It is only misnamed, and the typo has spread to every call site.

The fix is a straight rename to DependencyResolver. The property name then matches its type name. Inside App, the unqualified reference in PerformCloudLogout binds to the static property, and App.DependencyResolver elsewhere resolves through the class, so the match is not a problem in those spots. Where an unqualified DependencyResolver appears inside App, it probably needs a look: the C# "Color Color" rule should let a member access on it work as either the property or the type, but that is worth confirming at compile time. I thought about a different property name, such as Resolver, to sidestep the clash. I rejected it because callers already think of this object as the dependency resolver, and the correct spelling gives the least surprising search result. I am not keeping the old name as an obsolete alias either. The property is public static, but every caller in this solution can move at once, and a lingering alias would just let the typo creep back.

While I am in the app delegate I also rename some locals that read badly. staringtime becomes startingTime, aps_d becomes aps, and both not_alert variables become localNotification. These are local-scope changes only. The TimeSpan.Compare against the start time shifted back two minutes stays as it is, as do the result is 1 check, the background task with its empty expiry handler, the preference writes, the one-second Thread.Sleep, and the ContinueWith on the captured synchronization context. The content-available parsing keeps its current shape: a non-NSNumber value falls back to 0, and a missing key leaves the state empty. The notification titles and bodies do not change, nor does the call to CancelAllLocalNotifications before scheduling. I will leave the redundant null-forgiving operator on aps, and the zero TimeSpan added to time, because cleaning those up is outside a rename.

For edge cases, the new local aps sits in a method that already builds the string "aps" as an NSString key. That is only a string, so nothing clashes, but no other local in that method may already be called aps. Also, localNotification is declared separately in each branch of the if/else, so each lives in its own scope and the two do not collide.

Beyond the files I have open, I need a solution-wide search for DepencyResolver. The property is public static on the shared App, and other platform heads, services or tests probably reference it too, and each must move in the same change or the build breaks. Reflection, XAML or string lookups on the name should be checked as well, though they seem unlikely for a static property like this.

There is no behaviour to pin down beyond compilation. A full build of every project referencing App is the main check. If tests exist that resolve services through the property, they should keep passing unchanged apart from the name. A quick test that App.DependencyResolver returns the same instance on repeated access would guard the rename. A manual run that backgrounds the app past the two-minute threshold and receives a silent push would confirm the logout and notification paths still behave as before.